When setting the start or end of an escarpment top point, or saving a directional polyline on the map, a failure while modifying the object escapes as an unhandled exception. The user gets no explanation and the action just breaks. The map should instead report in the status bar that the object could not be changed, with the reason, record the error for diagnostics, and leave the view usable.

In UstawPunktGorySkarpy and ZapiszPolilinieKierunkowa, the call to sesja.Modyfikuj sits in a try block with only a finally that calls _obszar.ZakonczFragmenty(migawka). If the modification or the geometry building throws, the fragment state is closed, but the exception then propagates out of the UI handler. Neither PoZmianieGml nor the later state reset runs, and nothing tells the user what went wrong. I'm adding a catch before the existing finally in each method. The catch logs through Diagnostyka.Loguj with the method name, sends "Nie udało się zmienić obiektu: " plus the exception message to Status, and returns. Because the finally stays in place, the fragments are still closed.

A return inside the catch means PoZmianieGml is skipped, which is what I want, since no new object exists. For the polyline, I also call PrzemalujNakladke so the overlay is redrawn after the failed save. There, _kierObiekt is not cleared, so the polyline edit probably stays active and the user can retry. That is worth checking. A test should force Modyfikuj to throw and then verify four things: the status message text, that the fragments were ended, that PoZmianieGml did not run, and that no exception escaped.